When dapconf runs under Mono, the status page can fail. The running-program check can throw if a process exits while the process list is being scanned. Updates from the rpnadm.txt watcher arrive off the UI thread and touch form controls. The status page should report programs and the DAP count reliably, without exceptions.

The running-program check loops over Process.GetProcesses() and compares each p.ProcessName against the DHCP or Diag executable name from FrmMain.DefData.Files. Under Mono the name is read lazily, so a process that exits after the list is taken throws InvalidOperationException when its name is read. That aborts the whole check. A process that has ended cannot be the program I am looking for, so I wrap the switch in a try and, on InvalidOperationException only, set result to false. The loop then goes on, and the existing stop-at-first-match logic stays as it is. Catching broader exceptions would hide real faults, so I keep to this one type.

The FileSystemWatcher on rpnadm.txt in FrmMain.DataDir raises Changed, Created and Deleted on a thread-pool thread. OnRpnAdmCreatedChangedOrDeleted sets controls on the form, probably the DAP count box. Setting SynchronizingObject to the form marshals the events onto the UI thread, which is simpler than adding Invoke calls inside the handler. A test should write rpnadm.txt with two entries while the status page is open and wait for TextBoxNbrOfDaps to show "2". It should also check the service and program status texts.